When Pete moves left with a negative speed, it leaves the screen on the left and never comes back. Only the right edge wraps. Pete should wrap at both edges so that it reappears on the opposite side whichever way it is travelling.

Right now FixedUpdate in MovingPete checks a single condition. When transform.position.x goes above half of GameManager's max_width plus 15, it moves Pete to the negative of that bound. Nothing handles the mirror case, so a Pete moving left drifts off forever. The fix is to add the symmetric check. When x drops below -(max_width/2) - 15, Pete should be set to max_width/2 + 15. I'll make the two checks if / else-if, so that one FixedUpdate teleports Pete at most once and can't bounce it back in the same frame.

I'll follow the existing pattern: look up GameManager, copy transform.position into a temporary, change x, and write it back. Caching the GameManager lookup would be tidier, but I'll leave that for now to keep this fix small. Since max_width/2 is integer division, the bound for an odd width depends on how C# truncates. A test should place Pete a little past the left bound, run one frame, and check that x lands on the right-hand bound.